The result chart fails when its box is small. If the chart area is under 20 pixels high, the calendar label font size works out to zero. Font rejects that size, so painting throws instead of drawing a chart.

Redrawing the chart also leaks GDI objects. Every paint creates pens, brushes, a font and string formats and never releases them, so a long session slowly runs down the process's handle budget.

A small chart should still paint, using the smallest usable font, and each redraw should release everything it allocates.

The painting routine picks a font size of 10 and shrinks it to markingHeight / 20 when that ratio is below 10. Integer division gives 0 for any markingHeight under 20, and constructing the Arial Font with size zero throws. The existing comment already admits this. The simplest fix is to keep the same shrinking rule but floor it at 1 with Math.Max. The labels become tiny but the bars and lines still draw. I could skip text entirely for tiny charts, but that adds a branch for a corner case where a 1-point font is harmless anyway. fontSize is also used for spacing the task names (strheight adds fontSize * 2 and then fontSize per name), so a minimum of 1 keeps that spacing positive and consistent.

The second problem is resource handling. A new Pen is created for every task segment inside the weekly loop. A new SolidBrush and a new vertical StringFormat are created for each finished-task name, plus another StringFormat for each phase date. axisPen and calendarTimeFont are never released either. I'll dispose taskPen right after its DrawLine. I'll create one vertical StringFormat per phase, shared by the date and the task names, and dispose it at the end of that phase's block. Each task brush gets disposed after its DrawString. axisPen and calendarTimeFont get disposed after the phase loop finishes. using blocks would be tidier, but the surrounding code uses explicit objects and deep nesting, so explicit Dispose calls keep the structure intact. Brushes.Black is a shared stock brush and must not be disposed.

One edge is that calendarTimeFont is still used by MeasureString after each DrawString. So the font must outlive the whole phase loop, which is why it goes last. Likewise the StringFormat must survive every task name in its phase.

A test should set the picture box low enough that markingHeight falls under 20, for example a height of 70, and call BestResultDefaultGraphics on an existing calculation. It needs no assertion beyond not throwing. Whether 70 actually lands under the threshold depends on the border arithmetic, so I should check that before relying on it. The disposal changes are hard to assert directly, so the existing colour and stripe checks on the same chart serve as the regression guard that drawing is unchanged.